The roulette test that checks an unclaimed part or outfit prize survives a restart is weak. It reads whatever title the spin showed and expects the same title after the restart. If the game simply drew again and happened to land on the same prize, the test would still pass. The test should fail unless the prize actually saved before the restart is the one shown afterwards.

Right now PartAndOutfitPrizesSurviveARestartAndPackPartsAreNone loops over sectors 4 and 11, the host's NewPart and Clothes sectors. It spins, copies the title from RouletteResult, restarts through FreshProcess, reopens Minigames and compares titles. Nothing separates "restored" from "redrawn to the same thing". With a small pool of eligible parts or outfits, a redraw can plausibly repeat the prize. The same test also notes that when every coin part is owned, the new-part sector has nothing to give, which makes a repeat even more likely.

I will still spin, but afterwards I overwrite the saved prize in PlayerPrefs under "RouletteCurrentSectorPrize". For the part sector I use the cabin id, CoreDataShop.PartType.cabin. For the clothes sector I use 556. Then I assert fixed titles, "Cabin" and "Bigfoot cockpit". These are meant to be values no draw gives, so only a restored prize can show them. I still need to confirm that neither can come out of a draw. I pair each sector with its id and title in a tuple, which keeps the loop compact. Claiming the prize with okBtn and the final restart stay as they are.